The file browser's item-view code no longer compiles. The page and item transforms that the item view receives now have a more general type than the RectTransform fields in ItemViewItemInfo expect. The browser needs to build again, with paging and item layout working the same as before.

While filling an ItemViewItemInfo for a given index, the code sets info.parent from m_Pages.GetPage(page) and info.itemRect from item.transform. Both fields are probably typed RectTransform. GetPage is probably now declared to return a plain Transform, maybe as part of the other changes, and item.transform on a component is always a Transform. So both assignments need a narrowing conversion. The simplest fix is an explicit cast to RectTransform at each site. An alternative is GetComponent<RectTransform>(), but it does a needless lookup, and I would rather not widen the info fields to Transform, since the layout code that reads them probably relies on RectTransform members.

The cast throws if a page or pooled FileItem is ever not a UI element. For objects under a Canvas that shouldn't happen, but the page factory still needs a look. Only the item branch where index < m_DisplayFiles.Count sets itemRect. A test should build a view, scroll across several pages, and check that items parent to the right pages without an invalid cast.